The parameter names around the return popup are misleading. CloseAndSwitch takes a generic "obj" even though it is the screen to navigate to. ShowReturnPopup and the popup's Initialise call their destination argument "home", although a destination need not be home. Readers misjudge what these methods do. The names should describe the values, with no change in behaviour.

CloseAndSwitch on UI_GameScreenHandler hides the return popup, clears the game through SceneObjectHandler, shows the UI background, turns greyscale off and then passes its GameObject argument to m_screen.GoToScreen. The argument is always the screen to switch to, but it is called "obj". ShowReturnPopup takes a UI_ReturnHomePopup.destination called "home" and passes it to UI_ReturnHomePopup.Initialise, which also calls it "home" before storing it in m_goesHome. Because the type is a destination enum, "home" suggests only one value is possible, which reads wrong whenever another destination is passed. I'll rename them to "screen" and "target".

These are pure renames of parameters and their local uses, so callers and any inspector-wired UnityEvents, which bind by method name and signature, should be unaffected. I'll keep m_goesHome as it is, since renaming a serialized field could drop values stored in scenes or prefabs. I'm updating Initialise in UI_ReturnHomePopup together with ShowReturnPopup so the names stay consistent across the call. No new test is needed. The existing flow just has to behave the same.